In TransparentModel, the two methods that switch the model's renderers to the see-through look and back each use a local flag named hasInit. The flag is actually set when a cached renderer has been destroyed and the cache has to be rebuilt, so the name misleads anyone reading or changing this code. The flag should be renamed to say what it means. Behaviour must not change.

Both methods follow the same pattern. If mRenderers is empty, they fill it with GetComponentsInChildren<Renderer>(true). They then loop over it and skip any entry that compares equal to null. The code's own comment says a destroyed renderer compares equal to null. On each skip the methods set a local bool, and after the loop they refetch mRenderers if that bool is true. The bool is called hasInit, which sounds like "initialisation happened". It really records "the loop found at least one destroyed renderer", so it reads as though the post-loop refresh depends on some setup step. I'll rename it to hasDestroyed in both methods so the name matches the condition that sets it.

I'm deliberately leaving the logic alone. That means the same null check and the same `continue`, the refetch still happening only after the loop, and the same shader and _Color changes through .material. Restructuring it, for example by pulling the shared cache-repair code into a helper, would be a bigger edit than a naming fix calls for. The flag is local to each method, so nothing outside depends on its name, and a compile confirms no stray reference to hasInit is left. There is no new behaviour to test. If there is coverage, it should still show that destroying a child renderer causes mRenderers to be refreshed after either method runs.